Once a sniper has zoomed in and fired, the only way out of the scope today is an explicit call to leave sniper mode. We want the scope to zoom out on its own, with the player going back to cover, after it has gone untouched for a configurable time. The scope's exit press position should also leave sniper mode. This keeps idle snipers from being stuck in scope view.

The F6 test works like this now. It zooms the scope, fires until clip ammo drops, releases the mouse button, then calls player.RequestExitSniperMode() directly to get back to Idle. That call hides whether any in-game path actually leaves the scope. I am wiring SniperPressPos.Exit in Player's press handling to call RequestExitSniperMode, so the exit button does what its name says. I am also relying on the scope camera's autoExitTime, which the fixture needs to set to 1f next to zoomFieldOfView and zoomTime. The auto-exit itself lives in the scope code, and I still need to confirm it counts from the last touch and not from the zoom start.

In the test I replace the direct call with waiting. I record Time.time at release, run until scope.IsReadyToFire() goes false, and assert that the elapsed time falls between 1f and 1.1f. That checks both that the timer fires and that it doesn't fire early or drift far. After that the existing checks still apply: mode returns to Idle, InZoom is false, and the camera is disabled. I am renaming the test to match the new behaviour.